In the mode job test, the wait for the lobby's story opening passes its own custom limit of 600 to HostRun.Until instead of the shared default. This makes the test time out differently from the others. It should rely on the standard wait like the other steps.

Right now the test waits for tutorial 0x12 to read 1 on UserAccount and for NetworkMGR to be idle. It calls HostRun.Until with an explicit 600 as the second argument. I can't tell from here what the default limit is, so I'll check HostRun.Until's signature before assuming. The overload without a count probably uses a shared default. This one step is the only one here that picks its own bound, and if the default is tuned elsewhere, this call won't follow it.

I'll drop the 600 and keep the condition and the "the story never opened" message the same, so the check still means the same thing. I could raise or lower the number instead, but that keeps a one-off limit, which is the actual problem. I need to confirm the default is long enough for the story to open after the lobby shows, since that depends on asynchronous network work. The test should still fail with the same message if the tutorial flag never flips.